Several scripts that nudge an object's position do so by first copying the new coordinate into a throwaway local with a clumsy name such as float_hold_position, then assigning it. This makes simple movement code noisy and harder to read. The wanted outcome is the same behaviour, written more directly.

In OnTriggerStay, when a collider tagged "Vehicle" is inside the trigger, Middle_Detector pushes it along x. If the vehicle is to the right of the parent it moves +1 unit per second scaled by Time.deltaTime, otherwise −1. Each branch computes the new x into a var such as float_hold_newPosition or float_hold_position, copies transform.position into a Vector3, sets x from that var, and writes the vector back. The temporary adds nothing. The copy into a Vector3 is still needed, because transform.position returns a struct and its x can't be set in place. So I keep otherPosition and compute the x expression straight into the assignment.

The value is identical, since it is read from other.transform.position before anything is written, and the branch condition doesn't change. The same pattern appears in Vehicles, Police, Level_Creator and Buildings_Height, so I clean those the same way for consistency. A test should confirm a vehicle still drifts away from the parent's x at 1 unit per second.